The propeller section of the panel hard-codes its own limits for blade count (2 to 7) and pitch ratio (0.5 to 1.4) on the steppers. Those numbers duplicate what the propulsion model accepts, so if the model's valid range ever changes, the UI quietly drifts out of step. It could then let users enter values the calculation rejects or extrapolates, or block values it supports. The blade-count and pitch-ratio steppers should always offer exactly the range the propulsion calculation supports.

Right now `PropellerSection` builds four steppers with literal bounds. `_gZ`, `_zMin` and `_zMax` each use MinValue 2 and MaxValue 7 for blade count. `_gPd` uses 0.5 to 1.4 for pitch over diameter. These literals are the whole problem: they restate limits that belong to the propulsion model, which is probably built on a regression fitted only over that range. Any change to the model means hunting down every copy by hand. I want the UI to read the limits from the one place that owns them, the `Propulsion` class, through `MinBlades`/`MaxBlades` and `PitchRatioMin`/`PitchRatioMax`. I still need to check that those members exist there with the values 2, 7, 0.5 and 1.4. If they don't, I add them, so the visible behaviour stays identical today.

I considered giving the panel its own shared local constants. That would remove the duplication between the three blade steppers but keep the split from the model, so it fixes only half of the issue. Other literals nearby, such as `_gEar` at 0.30 to 1.05, are probably also model-bound. I leave them for now rather than guess at matching members.

The default values stay the same: 4 for `_gZ`, 1.0 for `_gPd`, and 3 and 5 for `_zMin` and `_zMax`. If the bounds ever tighten so a default falls outside them, the stepper would clamp it, so the defaults should stay inside the range. A test should build the section and assert that each stepper's MinValue and MaxValue equal the corresponding `Propulsion` members, and that each default lies within them.